The dashboard code that records the last scan and clean state is hard to read and maintain. Stage values for each section are bare numbers such as 1, 4, 5, 6, 7, 8 and 9. A counter has the meaningless name num41. Several comments still refer to short names like knn, kno, kne and knd that appear nowhere in the code, and one remark describes repeated calls that no longer happen. I want the stage values to say what they mean, the names and comments to match the code, and the saved values to stay exactly as they are now.

The dashboard logic writes a stage code into the overall progress and into each section: security, junk, registry and web. It does this after loading the last scan settings, in the branch that handles scans with some sections done, in the branch that handles scans with none done, and in the generic scan/clean path near the end. Every one of these writes uses a literal. Registered copies get 6 after a scan and 9 after a clean. Trial copies get 4 and 7, and the trial web section gets 5 and 8. A section that was not scanned, or a web scan that found nothing, gets 1. None of this is spelled out at the point of use, so a reader has to know the meanings from memory or from comments that restate them.

The project already has ScanStates.ScanCleanStage, which names these stages: NotScanned, TrialScanned, TrialFullScanned, RegisterScanned, TrialCleanCompleted, TrialFullCleanCompleted and RegisterCleanCompleted. Casting those members to int at each assignment keeps the integer storage in LastScan untouched and makes each write say what it means. I could add local constants or change the LastScan properties to take the enum type. Local constants would duplicate names that already exist, and changing the property types would spread into the settings store and every other reader of those fields. The cast is the smallest change that fixes readability. Before relying on it, I still need to check that each enum member's underlying value is exactly the literal it replaces, because a single mismatch would quietly change what is saved.

There are a few spots where a wrong pick is easy. The trial web section must use the TrialFull members, not the plain Trial ones. The registered web section uses RegisterScanned, as the other registered sections do. The conditional expressions nest a ternary inside a ternary, so in the web lines only the inner fallback of 1 becomes NotScanned. The outer branch that keeps the existing ScanCleanWebPercent has to stay as it is. The registered per-section branches keep their existing value when a section is not done, or when it is done but has nothing found or cleaned. That fallback also stays unchanged.

Beyond the stage codes, I rename num41 to cleanedCount, since it holds the result of GetCleanedItemCount and is compared against TotalErrorCount. I also update the comments. References to knn and kno become CleanJunkCount and CleanPrivCount, matching the getters used in the CleanTotalCount sum. The note on the SetSecStartupCount filter claims that a later kne call replaces the value, and a separate remark says kne and knd are each set twice. Neither matches the calls that follow in that block, where SetPrivSize and SetJunkSize each run once, so I drop those claims. I keep the observation that the Temporary-and-AntiVirus filter always yields 0. I am not changing behaviour in this pass, so that filter still needs its own look.

A few comments still quote raw numbers, such as the ones saying registered copies use 6 and 9 and that the trial web section uses 5 or 8. Those statements are still accurate, so I can leave them. No other file has to change, as long as the enum values line up.

A test should pin down that nothing saved changes. In the registered path, a scan with web findings should store 6 overall and 6 for web, and with no web findings 1 for web. In the trial path, a scan should store 4 overall and 5 for web, and a clean should store 7 and 8. A section that is done but has nothing left to clean should store 9 in the registered path if something in it was cleaned, and 7 in the trial path. Comparing the saved LastScan fields against these literal numbers, rather than against the enum, guards against a member whose value has drifted.